The UI job tests drive the running program through its screen dump. Today they cover recording a take and a few library actions, but several everyday flows have no test at all. These are: cueing the next song with ENTER while one plays, then jumping into it with GOTO; searching the library by typing on the on-screen keyboard; creating a playlist, adding a song to it and deleting it again; picking a microphone preset and leaving setup without saving; and playing back the last recording to its end. Regressions in any of these would go unnoticed. Tests for each are wanted.

The test class works by reading a textual screen dump and tapping labels. It uses helpers like WaitFor, Tap, Panel, Play, Stop, OpenSongs and Rebuild, plus small regex extractors such as Status, Bar and Colour. RecKeyRecordsAndSavesTheRecording does the whole recording dance inline. It opens REC from the library, starts and stops the recording, answers YES to the save question, reads the proposed rec_N name from the FILE NAME screen, builds the path under build/run/sdmemory/Recorded files and touches OK. I want a second test that plays the last recording back. It needs exactly that sequence, so copying it would be wrong. I'll lift it into a static Record() that returns the file path. The existing test then just calls it and keeps its try/finally cleanup.

For the cue-and-goto test I need to tell that GOTO actually switched songs. The header shows the remaining time as a quoted "-MM:SS" label. So I'll add a Left extractor that returns the seconds part. I capture it while the footer shows NEXT and the song name appears twice, case-insensitively (header plus footer). After GOTO, the next-song line falls back to "Next song: No song", and the new song's remaining seconds should be greater than before. The demo library holds only one song, so the "next" song is the same Demo track restarted. A larger remaining time is the signal. Comparing only seconds is a bit fragile if minutes differ, but for a short demo it should hold. I give that wait 8 seconds. Before tapping SONGS I wait for Bar(t) >= 4, so enough has played that a restart is distinguishable.

The search test types "D" then "e" on the keyboard. Each keystroke waits for the echoed text before the next, to avoid racing the keyboard redraw. Then it confirms with OK and expects the library filtered to one MIDI and zero MP3 with DEMO listed. It starts with Rebuild and ends with OpenSongs, so the fixture state is left as other tests expect.

The playlist test counts files in build/run/sdmemory/system/Playlist before and after, so it checks the disk, not just the screen. It names the playlist "Zq", adds the song through the editor's ADD, sees row 001, exits, and expects "1 songs". Cleanup matters because the fixture is shared. I move down one row with DN, wait until Zq is highlighted (col=00FFFFFF), then DEL and YES. I go back to FILES, confirm the file count returns to the starting value, then OpenSongs.

The microphone test is short. It picks BALLAD from SETUP → MICROPHONE after confirming "Vocal plate" isn't already shown, and expects "Vocal plate" to appear. On EXIT it expects the save-changes prompt and answers NO, so no setting persists into other tests.

For playing the last recording, I record, wait for the file, and tap LAST REC. The PLAY/STOP label sits on the line before LAST REC, so I match "STOP" then "PLAY" across that newline. The end may take a while, so I allow 10 seconds. The recording file is deleted in a finally so a failure doesn't leak files. After that I press ESC and expect the library. Each test should pin down a visible state change and, where files are involved, the on-disk effect and its cleanup.